The transfer market crashes in a few cases. Loading a save fails with a missing-key error when an offer's player plays a position that has no open search requests. Matching clubs to a player fails the same way. Separately, setting a new manager request silently changes the old request object instead of replacing it, so any code still holding the old one sees it change. These paths should tolerate the missing data and behave predictably.

Right now `s_searchRequests` is indexed directly by a player's `Position` in two places. One is the club-matching method that builds `results` under a `maxWageLimit`. The other is the load path that relinks each offer's `_linkedRequest` from its `_linkedRequestID`. If no request was ever registered for that position, the indexer throws. On load this is plausible, because an offeree's position may have no requests saved. In the matching method I return early when the key is missing, since there is nothing to match against. On load I use `TryGetValue`, also check for a null list, and set `_linkedRequest` to null rather than throwing. A try/catch would hide other faults, so I avoid it. Code that reads `_linkedRequest` probably needs a look to confirm it handles null.

`SetManagerRequest` reuses the existing `_currentManagerRequest` when there is one and overwrites its fields. Anything still holding the old reference silently sees the new target and priority. I will always create a fresh `SearchRequest` instead.

Tests should cover three things. Loading offers for a position with no requests should succeed with a null link. Matching a player whose position has no requests should not throw. Two successive manager requests should produce distinct objects.